When a caller hands the XML log a record with more values than the log has columns, the outcome is unspecified. That record should be skipped, nothing written, and the logger's own error file left untouched. A regression test should lock this in.

An XmlLog is created with CreateErrLog and a fixed column list. AddLogRecord then takes an object array that is probably matched to those columns by position. A record with an extra value has no column for its last item. The logger could write a partial row, throw, or log a complaint about itself in the TheDarkOwlLogger_ file under Logger.ErrorFolder. I want it to simply drop the record. I still need to check what AddLogRecord actually does with a length mismatch. This is a test-only job, so the test documents behaviour rather than changing it.

The test uses two columns, Date and Action, with SortedByColumnName set to Action so the sorted path runs too. It adds three values. It snapshots the logger's own error file before the call, or an empty string if the file is absent, and asserts the file is identical afterwards. It also asserts that "pump started" never reaches the log file at log plus XmlLog.fileExt.